ActionStatus crashes with a null reference when a unit has no action info loaded and a caller tries to change its action group, or when Update runs before any action group is set. It also fires a non-looping animation's trailing events a second time after that state has already played to its end. Units without data should log and keep running, and each event should fire once.

ChangeActionGroup calls mUnitActionInfo.GetActionGroup(idx) without checking mUnitActionInfo, so a unit without action info throws before it reaches the existing "找不到动作组数据" error log. I'll make a missing mUnitActionInfo produce a null group, so it takes that same logging path and returns instead of throwing. Update already returns early when mUnitActionInfo is null. It should also bail out when mActionGroup is null, because the collection logic after it probably reads the group.

The event logic in the state-change branch is the subtler part. It runs CollectEvents on the new state from 0 to decimalCurrent. When the old state does not loop, it also collects that old state from decimalLast to 1.00001f. If integralLast is nonzero, the old state had already finished a full cycle in the previous frame. Its tail window was presumably collected then, so collecting it again duplicates the events. I'll limit the tail collection to integralLast == 0. Tests should cover a state change from a non-looping state still mid-play, which must still fire its tail events. They should also cover one already past its end, which must fire nothing again, plus a null action info and a null action group.